The test ASnapshotThatCannotBeWrittenLeavesTheNextOneToBeSaved does not check what its name promises. It builds a fresh sampler for each save, so a failed write can never affect the next one. The test should reuse one sampler across both saves, so it catches regressions.

Right now the test names the SQLite history object `sampler` and wraps it in a new `PerfView(null, sampler)` on every call to `Save`. The first save runs while another connection holds a `begin immediate` lock and is expected to throw. After the lock is released, a second save runs through a different PerfView instance. Any per-sampler state that PerfView probably keeps between snapshots is thrown away between the two calls. So the test proves only that a fresh sampler can write after a lock clears, not that a failed snapshot leaves the next one on the same sampler able to save.

I will rename the SQLite object to `history` and build one `PerfView(null, history)` as `sampler`. Both the failing and the succeeding `Save` go through that one instance. The row count then reads from `history`, since `Count` takes the store and not the view. The test should pin down that after the failed "09:00:00" snapshot, the "09:00:10" snapshot from the same sampler leaves exactly one row in metrics8.